The transfer library needs a fault type, grouped with its other faults, that callers can catch to tell when ELSTER rejects a sending or cannot be reached. Adding it must not break the build of code in the library's namespaces that handles general exceptions, and that code must behave exactly as before.

In this transfer class, the plain name Exception is used in three places: the `previousException` parameter of `WebTransferWithCurl`, the local that walks its chain of inner exceptions into the error message, and the catch that falls back from `WebTransferWithWebRequest` to curl after logging. All three rely on the file's `using System`. The ELSTER faults are to live in a namespace `Eve.Exception`. Code declared inside `Eve.Uebertragung` looks up names in the enclosing `Eve` namespace before it applies the compilation-unit usings. So `Exception` would then resolve to the namespace, and these lines would stop compiling.

I could rename the namespace, or put a `using Exception = System.Exception` alias inside the namespace block. I prefer to write `System.Exception` explicitly. It reads unambiguously, and it matches how the new fault classes already refer to their base type. Every other file under `Eve.*` that names `Exception` unqualified probably needs the same edit, and that still needs a look. A clean build is the main check. Beyond that, a test should confirm that the WebRequest failure still triggers the curl fallback and that the inner-exception messages still reach the error text.